The social tests are labelled with journey codes, J11 for friends and J12 for challenges and invitations. These codes appear in the test method names and in the header comment, and they mean nothing to someone reading the tests or a test report. The names and comment should describe the behaviour plainly, so the tests are readable without knowing the code scheme.

In SocialTests the header comment and the two [Fact] methods lead with J11 and J12. The rest of each method name already says what the test covers, for example that friends are loaded, searched by ID, added, have their status read and are removed. So the prefix adds no information, and anyone without the code list has to guess what it means. I'll drop the prefixes and reword the header comment to "Friends, challenges and invitations" while keeping its note about the second player signed in through the game's own client. The test bodies and the GameHarness usage stay as they are.

Renaming a test method changes how it is identified in runs and filters. Before renaming, I need to check for filters, playlists or docs that still reference J11 or J12. Other test files probably use the same prefix scheme and should get the same treatment for consistency. No new test is needed. Both renamed tests simply need to be discovered and run as before.